This calculation logic no longer builds now that the shared entity types come from the framework model. Several type names resolve ambiguously between the data layer and the framework entities, and the exchange-rate lookup no longer returns the type the code expects. It needs to compile again and behave exactly as before, including the rate-label swapping.

The file currently relies on plain names like CompanyJournal, CompanyIncomeCategory, CompanyCurrency, MergedReport and Workbook. Those names probably now exist in both the RenveFen.Data namespace and RenveFen.Framework.Model.Entities, so the compiler cannot pick one. It also stores the result of FetchHelper.FetchExchangeRate in a local declared as ExchangeRate. Judging by the sibling callers, which now take an ERItem and pass the flag with out instead of ref, that declaration no longer matches what the helper returns. This file already passes `out var isOriginal`, so only the declared type is stale. I'll add using aliases that point the entity names at the framework model and keep Workbook on RenveFen.Data, matching how the other logic files resolve the same clash.

For the rate, I'll let the compiler infer the type with var. The other callers add an ERItem alias instead, but this local is used only where it is declared, and var keeps it from breaking again if the return type changes. The isOriginal handling and the way fromToLabel and swapLabel are swapped stay as they are. A test should confirm the code builds, and that the labels come out the right way round both when isOriginal is true and when it is false.